The command handler's "tap" and "type" commands each cut the command word off the line using a hard-coded character count, and the trimming is repeated in each branch. Any new command that takes the rest of the line would need another count kept in step by hand. The argument text should come from one place, with tap and type behaving exactly as they do today.

Right now the "tap" branch trims the line, takes Substring(3) and trims again, and it does this twice. The "type" branch does the same with Substring(4). Those counts are correct only because they match the lengths of "tap" and "type", so they are magic numbers tied to the case labels. I can get the same text from words[0].Length instead. The line is trimmed before it is split on spaces, so words[0] starts at index 0 of the trimmed line, and the empty-line check returns before words[0] is ever used. I compute that rest once, above the switch, and pass it to TapGUI, Tap and TypeGUI. Keeping a per-case offset would leave the same trap for the next command.

Behaviour should stay the same. Type still takes words[1] and words[2] for its fallback path, and the words.Length < 2 guards still apply. A test should check that "tap   Some Button" passes "Some Button" with its inner space kept. It should also check that "type Label value" passes "Label value" to TypeGUI.